In the gunner's weapon setup, the local names for the three firePower bonuses, and the comment beside them, say the wrong stat. The comment calls the damage bonus a fire-rate bonus. Anyone tuning the gunner could adjust the wrong value. The names and comment should match what each argument controls, and gameplay numbers must stay exactly the same.

The constructor builds three bonuses from firePower and passes them into the AssaultRifle arguments. The first is an int that is subtracted from the 150 argument and is named dmgUp. The second is firePower * 2 / 10.0f, added to 4.5f and named frateUp. The third is firePower / 6.0f, added to 18 and named precUp. Going by how AssaultRifle's parameters line up, the 150 slot is probably the rate-of-fire delay, 18 is projectile speed and 4.5 is damage. I still need to confirm that against the AssaultRifle constructor. If it holds, the names are simply wrong: a smaller delay means faster fire, not more damage.

I'll rename the three to rateOfFireDown, damageUp and speedUp. I'll also fix the comment so the 5 → 1.0 and 3 → 0.6 example describes damage, and update its reference to the variable names. I'm leaving the arithmetic and the argument order alone, including the integer multiply before the float divide. That way nothing changes numerically. A test should check that a firePower of 5 still produces 145, 5.5 and 18 plus 5/6.0f.